The optimizer UI form no longer builds against the shared definitions. The enums it uses for exclusion kinds, optimizer mode, filter operators, clause combination and processing status have been settled in the shared library, but this form still spells their members the old way. Because of that, the project can't be compiled or run. I'd like the form to build against the current shared enums, with the same behaviour as before: project loading, compound filtering, the exclusion checkboxes and text fields, and the special handling for 6490 instruments should all work as they did.

Right now this form refers to enum members that the shared enums no longer provide. It sets the status to OPTIMATOR_STATUS_TYPE.STATUS_IDLE. It builds the compound filter with OperatorType.In, OperatorType.Equals, ClauseCombinationOperator.And and None. It reads exclusion records against ExclusionType.PrecursorExcludeMass, ProductExcludeMass, PrecursorMinestAbd, ProductMinestAbd and NeutralMassLoss. It checks for OPTIMATOR_MODE.FULLOPTIMIZATION. None of these members match the new shared enum file, so the form fails to compile.

The shared ExclusionType now has NeutralLosses, PrecursorIonMz, ProductIonMz, PrecursorIonAbd and ProductIonAbd. Each one matches one of the kinds the form already branches on, so the mapping is one to one. The companion validation file already switches to PrecursorIonMz and ProductIonMz for the m/z fields, which confirms the pairing. For the filter operators, the sibling form already uses OperatorType.IS_IN, OperatorType.Equal, ClauseCombinationOperator.AND and NONE, so I follow that spelling. I still need to confirm OPTIMATOR_STATUS_TYPE.OPTIMATORPROC_IDLE against wherever that enum is declared, because it isn't in the new shared file.

OPTIMATOR_MODE is the one that takes some thought. The shared enum now offers only ONLINE and SIMULATION, and its summary says MainProgram starts in ONLINE. FULLOPTIMIZATION no longer exists. The 6490 handling hides the band 2 fragmentor column and forces the fragmentor range and flags, and it belongs to real instrument runs. So ONLINE is the natural equivalent. SIMULATION would apply the instrument-specific layout in offline runs. I don't want to add a separate mode value just to keep the old name, because it would fork the shared enum for one form. Both checks, the column hiding and the fragmentor defaults, have to change together so they stay on the same test. The nearby comments still say "full optimization", and I should probably reword them.

I'm making this a rename and nothing more. The filter keeps the same three conditions in the same order, with the same combination operator on each. The project name is still quoted, with single quotes doubled and null treated as empty. The exclusion loop still fills the m/z text from ExclusionMass and the abundance text from ExclusionAbundance. It still only ticks the checkboxes for records whose ExclusionID is in lstexclusions. Neutral losses are still found by name with IndexOf and only checked when the index is 0 or greater. One thing to keep in mind is that the enum values are integers from 0 to 4. If exclusion records are mapped from stored EType strings somewhere else, that mapping has to produce these members. That probably lives in the exclusion data layer and still needs a look.

Beyond this form, other UI files are being updated the same way. Their using lists are trimmed of namespaces that no longer resolve, and the matching filter and validation calls are renamed. I should search the project for any remaining references to the old member names, such as PFExcludePrecursorList or FULLOPTIMIZATION, so nothing else breaks the build.

For tests, the first thing is that the solution compiles. After that, I'd check a few behaviours. Loading a project with each of the five exclusion kinds should fill and tick the right control, with neutral losses checked by name. The compound filter for a project whose name contains a quote should match only that project's rows. In online mode with a model string containing "6490", the band 2 fragmentor column should be hidden and the fragmentor settings forced. In simulation mode, neither should happen.